The class's GetHashCode simply defers to the base implementation, so two instances whose level data are the same can still hash differently. That breaks dictionaries, hash sets and any lookup keyed on these objects. Hashing should follow the level contents, so equal data gives equal hashes, and an instance with no level data should still hash without failing.

Right now GetHashCode returns base.GetHashCode(), which is probably reference-based. If Equals is overridden nearby to compare level contents (I still need to check that), this breaks the contract that equal objects hash equally, and hashed collections will miss matches. The fix is to derive the hash from the fields held in _LEVEL: LEVEL_TOV, LEVEL_EPT, LEVEL_EPN, LEVEL_MT, LEVEL_PVL, LEVEL_PV, LEVEL_MSGL, LEVEL_MSG, ID, RmrLabel and RmrType. Those fields should match whatever Equals compares. If Equals uses fewer of them, the hash has to use fewer as well.

I'll use the usual 17/31 multiply-add inside an unchecked block so overflow wraps and never throws. A null _LEVEL returns 0. LEVEL_PV, LEVEL_MSG, RmrLabel and RmrType may be null, so each contributes 0 in that case. The other fields are probably value types. I'm avoiding HashCode.Combine because it may not exist on the target framework. If LEVEL_PV is an array, its GetHashCode is reference-based, which I need to check against Equals. Tests should check that two separately built instances with identical level data hash the same, that a null _LEVEL gives 0, and that null string fields don't throw.